The Unity Transport (UGS) network backend reports connection, data and disconnection events using event-kind names that no longer match the NetEventKind enum the rest of the networking code uses. As a result this backend probably fails to build, so host and guest sessions over it are unusable. The backend should report the same three kinds of events as now, under the enum's current names, with no change in behaviour: the same peer ids, payload bytes and disconnect reasons. That way the code that consumes these events sees identical events no matter which transport produced them.

Today the pump loop queues NetEvents in several places. On the host, each accepted connection gets the next id from nextId, is stored in peers, and gets a ClientConnected event before its data is drained. A guest raises ClientConnected once, with peer 0, when the first Connect arrives. Every Data event copies the reader's bytes into a new array, because the driver reuses that buffer, and queues a Received event. On Disconnect, the host removes the peer from peers and backlog and queues ClientDisconnected with the mapped reason. The guest instead clears server, stops running, and sets failure to either the reason or "Couldn't connect to the host", depending on whether it ever connected, then queues ClientDisconnected for peer 0. In both cases the function returns, so nothing more is read from that connection.

The logic is fine. Only the names are stale: the enum members are probably Connected, Data and Disconnected now, so ClientConnected, Received and ClientDisconnected don't resolve. I'll switch the five event sites to the current names and leave the control flow alone. I could add the old names back to the enum as aliases, but two names for the same value invite inconsistent switch statements in consumers, so I'd rather have one vocabulary. NetEventKind.Data sits next to the Data payload field in the same initializer, and near NetworkEvent.Type.Data. All three are distinct symbols, so this is only a readability concern.

Any other transport or consumer that still uses the old member names needs a look. A test should pin down four things: on the host, accepted connections yield Connected events with increasing ids; a guest yields exactly one Connected event for peer 0; data arrives as a Data event holding a copy of the bytes; and a guest that disconnects before ever connecting gets a Disconnected event whose reason is "Couldn't connect to the host".